The path service settings use field names that say nothing about what they hold. The host name lives in `Variant`, the port in `Limit`, and the fallback and detour switches in `IsCacheable` and `IsOffline`. Anyone wiring up a route has to guess the mapping. The fields should be named for what they actually mean.

Right now, when `PathServiceConnection` is non-null and enabled, the route copies its contraction hierarchy settings from `PathServiceSettings`. The server host name comes from `Variant`, the port from `Limit`, allow-fallback from `IsCacheable` and allow-detour from `IsOffline`. `Timeout`, `IsEnabled` and `Properties` already match their targets. The values flow correctly, but the names are misleading. `IsOffline` feeding a detour flag in particular invites someone to "fix" it wrongly. I'm renaming the four fields to `HostName`, `Port`, `AllowFallback` and `AllowDetour`, so each one reads the same as the route property it feeds.

Since these are public fields on the settings class, every other place that sets or reads them will break at compile time. That is useful, because the compiler finds them all, but I still need to update each one. Anything that sets these fields by name through reflection or serialization would fail silently instead, so that probably needs a look. A test should pin down that each settings value lands in the matching route property, for example host name and port unchanged and the two flags not swapped, and that nothing is copied when the connection is disabled.